The button that pops up the numeric keypad for a text box has no test. We want one that proves the button shows an icon and that pressing it opens a keypad whose keys type into the linked text box. Without it, regressions in touch entry could go unnoticed.

The test class already exercises the keypad itself, including a check that the key under each point follows the number-pad layout. It probably also has a Click helper that presses a key by index on a pad. Nothing yet covers the companion button, ObdaTra.NumericKeyPadButton, which takes a TextBox target, has an Image, and exposes the NumericKeyPad it pops up. I want one end-to-end test. It puts a target text box and the button on a real Form, inside using so the handles are disposed. It asserts that the button has an image, then opens the keypad through a left mouse-down.

OnMouseDown is protected, so I invoke it with the existing Demo.Call helper. That is simpler than simulating real input messages. Once the keypad is open, I press the keys at index 9 and index 10 and expect "9." in the target. That pins down two things. First, the pad routes keystrokes into the button's TextBox. Second, the layout puts 9 and the decimal point at those positions, which I still need to confirm against the Click helper and the pad's key order. The test needs no production code change.